Two problems need fixing. First, a diagonal drag that ends one row down and two columns right of where it starts, from row 14, column 8, selects the wrong letters. It should end at row 15, column 9. Second, when commands are piped into the example app, it exits as soon as input closes, before it prints the screen that results from the last command. Users piping scripts should see that final state.

The drag fix belongs in the footprint clamping in Wordsearch. For one diagonal direction it tests `enteringPoint.x + footprint >= GridWidth - 1`. That also clamps a footprint that lands exactly on the last valid column, which it should not. I'm changing it to a strict `>`. In the round tests I pin this down by adding `(14, 8, 15, 10, 15, 9)` to the drag-selection theory, so this boundary case keeps its expected end cell.

For the example, the main loop drains the command queue first and then returns when `ended && commands.IsEmpty`. A command read just before stdin closes therefore runs, but the loop exits before the next iteration prints its screen. I'm moving the exit check above the drain so there is one more redraw after the last command. The test starts `dotnet Example.dll` from `AppContext.BaseDirectory` with stdin and stdout redirected. It reads output until a line starting "TimerText: 5", keeping the latest row that starts with "   0 ". It then writes "key r", closes stdin and reads to the end. The last such row must differ from the first. That relies on "key r" probably regenerating the grid. It also needs the example assembly copied beside the tests, which I still need to check, and it needs a `System.Diagnostics` import.